The video CD window's action class carries a large set of lifecycle and message hooks that nothing in the normal flow of that window needs. There are error, validation, closing and opening message handlers, plus a long row of near-identical constructor, initialisation and preparation variants. They make the class hard to read and easy to misjudge: the colours and message kinds differ between hooks for no clear reason. I want them out of the regular build, without losing the code, so that only the scrolling, playback, sound and open/close behaviour stays compiled. This should match what is being done in the other window and Lyoko classes.

Right now ActionsVideoCd overrides a long list of ActionsF hooks. ErreurFin, ValidateFin, ActionsErreurEnCours, Fermeture_Neccessaire, ErreurOuvert, NonOuvert, ErreurExecution, ErreurInit, ValidateFermeture, ErreurFermeture, OnValidateAnnule_Authorized and Fermeture_Neccessaire_OK each begin with an etat == 0 check and then call an MSG method with an empty string and a colour. The colour is blue in some hooks and red in others, and the comments admit the difference has no stated reason. Beside those sit many empty overrides, such as ActionsExecution, ActionsOuvStart, OuvOuvert and ValidateAnnule. There are also roughly a dozen Actions_constructeur*, Initialisation* and Preparation* variants that only forward to the base Actions_constructeur, Initialisation or Preparation and then reassign graph from the FVideoCdPrefab component. ValidateOuvert is the odd one: it is declared public virtual, not override.

The part of this class that actually drives the window is the scrolling helpers, Signature_Rot_Off, Lecture_On/Off, Pause_Off, Son_On/Off, OnOpenFinished, OnCloseStarted/OnCloseFinished and the two OnInit* virtuals. There are also the existing methods that link graph outside these variants. The rest is noise. I would rather not delete it. I plan to wrap each unneeded member in its own conditional block under a symbol the regular build leaves undefined. This is the same treatment I'm applying in ActionsResolve, ActionsJeremification, InventoryItem, LegendBloc, TowerInterior3D, Tour, LyokoGuide, DifficultyParameter and ActionsTransition. Outright deletion would lose the code for anyone who wants to revisit it. Marking the members obsolete would leave them compiled and still overriding base behaviour, so it doesn't help. One guard per member, rather than one big region, keeps each exclusion independent and easy to undo one at a time.

Turning off an override is not neutral. Once a member is gone, calls land on whatever ActionsF provides. I still need to check that every affected base member is virtual with a body and not abstract; otherwise the class stops compiling. I also need to check that falling back to the base message or no-op is acceptable for the video CD window. Both the etat == 0 behaviour and the MSG calls would then come from the base implementation, which could differ.

ValidateOuvert needs its own look. It is introduced here as virtual, not inherited, so any caller or subclass override of ActionsVideoCd.ValidateOuvert would fail to build once it is excluded. I should search the project for references before guarding it. The same applies to anything that calls the Initialisation*, Preparation* or Actions_constructeur* variants directly on an ActionsVideoCd reference. If such callers resolve to base members they keep working. If they rely on the graph reassignment these overrides perform, they may end up with graph unset, so I have to confirm graph still gets linked through the path that remains compiled.

The untouched members stay exactly as they are. OnCloseFinished, OnOpenFinished, the Defilement* methods, the playback and sound toggles, and OnCloseStarted all remain outside any guard, so the window's visible controls should behave identically. I'm only adding preprocessor lines around existing bodies, not editing them, so defining the symbol must bring back a class that compiles exactly as it does today.

For verification I need two builds. The normal build, without the symbol, must compile cleanly, and a session must open the video CD window, scroll both ways, toggle reading, pause and sound, and close it. Throughout, graph must be non-null and no unexpected error or validation message may appear. A second build with the symbol defined must also compile, which shows the guarded code is still intact. Checking the window's open, error and close paths in both configurations pins down whether the base fallbacks are acceptable.